Two problems show up in this example class. After the communication type is switched to serial, USB or TCP/IP, the next calls go through a freshly created Comunicacao that does not have PAF_ECF_COMM set, though the constructor sets it on the first instance. After a switch, the library therefore runs in a different mode from startup. Separately, the string sent to set the concentrator clock is built from several separate reads of the current time. When a read crosses a second, minute or day boundary, the fields can disagree. Both need fixing so the device is configured consistently.

In each of the three communication-setup methods (serial, USB and TCP/IP), the code writes the settings to the registry with SetConfiguracoesNoRegistro. It then replaces quadatixDll with a plain new Comunicacao(). The comment above the serial case even says that PAF_ECF_COMM is set only in the constructor and not on these new instances. So once someone changes the connection type, every later call goes through an object with PAF_ECF_COMM at its default rather than true. That is probably not intended: the reason for recreating the object is only to pick up the new registry settings, not to change mode.

I'll give all three replacement instances the same flag the constructor gives its instance, using an object initializer so that each stays a single expression. I could add a small factory method to share this, but three one-line sites are clear enough. An initializer keeps the existing structure, and the surrounding try/catch stays as it is. I should check that the constructor really assigns true, so the value matches. I'll also rewrite the serial comment, which would otherwise describe the old behaviour.

The clock code builds a 12-character yyMMddHHmmss string. It calls DateTime.Now six times, once each for the year, month, day, hour, minute and second. If the clock moves on between calls, the result can mix two instants. For example, the seconds can wrap to 00 after the minute has already been read, or the date can roll over at midnight between the day and hour reads. The string can then be up to a full year off. Reading DateTime.Now once into a local and taking every field from it fixes this. I'll keep the Substring(2, 2) on the year and the PadLeft(2, '0') on each field, so the format stays the same. Switching to a single ToString("yyMMddHHmmss") would also work, but it is a larger change than needed. Keeping the per-field form keeps the comment's explanation accurate, and I'll add a sentence noting that all fields come from one instant.

A test for the clock would ideally take the time as an input. It should check that a value such as 23:59:59.999 produces a self-consistent string, and that single-digit fields are padded. For the communication methods, a test should assert that after each of the three calls, quadatixDll has PAF_ECF_COMM equal to true.